In the DMX connections handler, the local variable that remembers the current cue step before the output is rebuilt is called `pos2`. The name says nothing about what it holds. It should say what it holds, so readers understand why the show jumps back to it after the rebuild.

After saving the new connections, the handler reads `session.Engine.Snapshot().CurrentStep` into `pos2`. It then rebuilds the output with `Adopt(session.Rebuild(settings.RoutesFor))` and calls `JumpTo` with that value when it is zero or more. The trailing "2" hints at some other position variable nearby. That makes the name ambiguous and hides the intent: this is the step that was active before the rebuild, kept so the current scene comes back once the new connections take effect.

I'm only renaming it to `stepBefore` and changing its two uses. The `>= 0` guard stays as it is, so a negative step still skips the jump, which probably means no cue is active yet. The error dialog after the rebuild is not affected. Behaviour does not change, so no new test is needed. Any existing test that checks the step is restored after editing connections would still apply.